When saving a member in a multi-shop setup, closing or cancelling the cross-shop lock dialog lets the save carry on to Update without any lock. Dismissing the lock dialog should stop the save, just as the blocking lock results do, so that concurrent edits across shops are avoided.

In the multi-client path (when BaseProcess.IsSingleClient is false), the save opens FrmBizLock for the member and only examines the result when ShowDialog returns DialogResult.OK. In that case, results 0, 2 and 3 return early, the last one with the message about another shop having unfinished business. Any other dialog result skips the whole block, and execution falls through to Update. So when the user closes the lock dialog, the member is saved even though no lock was confirmed.

The smallest fix is an else branch on the ShowDialog check that simply returns. I don't see a need to show a message there, because the user closed the dialog on purpose. The comment above it should also list closing the dialog as a way to stop the save. A test should check that a non-OK dialog result never reaches Update, and that the existing 0, 2 and 3 paths, plus the OK path that goes on to Update, behave as they did before.